In the tree-building code of DemoTree, two local variables carry names that say nothing about what they hold. The condition list taken from the condition manager is called `AL_2`, and the HourGlass popped off the stack is called `NT_tmp`. The `NT_` prefix is misleading, because it reads like a node when the value is an HourGlass. The same pattern appears in three places in the file. I want these locals to have names that say what they hold, consistent with the file's type-prefix convention, so the dead-end and condition paths are easier to follow. Behaviour must not change.

The file has three near-identical blocks that handle a node's answers. Each block first fills the condition manager through `cm.InsertAL_Condition(S_gAnswerIdSor, S_gAnswerText, S_gAnswerRealid)`. It then pulls the list back out with `cm.AL_getArraylist()` into a local called `AL_2` and passes that to `cm.S_DevideCondition` together with `I_Counter` to get `S_gQuestion`. Later, on the path where the parent has no next sibling, each block creates a `StackHourGlassManager`, pops an `HourGlass` into `NT_tmp`, and passes its `Get_NT_Node` and `Get_TN_Parent` to `tdm.createChildNode`. That call builds `TN_Child_Temp`, which is then painted WhiteSmoke.

The problem is only about names. The file uses a type prefix convention: `AL_` for ArrayList, `TN_` for TreeNode, `S_` for string, `I_` for int. Measured against that, `AL_2` has the right prefix but a meaningless number, and a reader has to look at its source to learn it is the condition list. `NT_tmp` is worse. `NT_` appears to be the prefix for the node-tag type, as `Get_NT_Node` suggests, yet the variable holds an `HourGlass`. So the name actively misleads: `NT_tmp.Get_NT_Node` reads as if a node had a node property.

I'll rename `AL_2` to `AL_Condition`, because it is the list built by `InsertAL_Condition`, and that name ties the two calls together. I'll rename `NT_tmp` to `HG_Popped`. That gives it a prefix matching its type and says it came from `shgm.pop()`. I considered folding the `cm.AL_getArraylist()` call straight into the `S_DevideCondition` argument and dropping the local. I'm keeping the local, so each occurrence stays a pure rename that is easy to check. I'm also not merging the three duplicated blocks into a shared helper. They differ in their comments and in whether the popped node is then loaded through GenerateNode or left for the user's click, so that refactor is a separate and riskier job.

All three blocks get the same treatment, so the names stay consistent across the file. Each variable is declared inside its own block, so the three renamed copies can't collide with each other. Still, I should check that no other local named `AL_Condition` or `HG_Popped` already exists in an enclosing scope of any of the three methods. A clash there would either fail to compile or hide a variable. The popped HourGlass is used only in the `createChildNode` call, so no later reference in the same block can be missed. The condition list is likewise consumed only by `S_DevideCondition`. I'll search the file for any leftover `AL_2` or `NT_tmp` once I'm done.

The identifiers are locals, so no other file refers to them, and nothing outside this file has to change. The names of `Get_NT_Node` and `Get_TN_Parent` on `HourGlass` are outside this task and stay as they are.

No new behaviour needs testing, but the tree walk should be exercised the same way before and after. Tick different numbers of siblings and confirm that `S_DevideCondition` still picks the same follow-up question. Drive a branch into the dead-end path and confirm the popped HourGlass is re-attached under the same parent, with the WhiteSmoke colour. A clean build is the main guard here.